When a hex data zone crosses a 64 KB boundary, the generated ISP program scripts set the base address only once, from the zone's start. Writes past the boundary then land at 16-bit offsets from the wrong base and corrupt or misplace the data. Programming such a zone should produce the correct base for every chunk.

Right now the block-level path computes StartAddr & 0xffff0000 once, emits a single IspFrame_SetBaseAddr frame, and then the write loop sends chunks of up to 240 bytes (0xF0), each addressed by a 16-bit offset from that base. The existing comment even admits that a zone crossing a 64 KB boundary is not rebased partway through. So for data starting at 0xFFFE, the bytes that belong at 0x10000 are written at offset 0x0000 under base 0, which is the wrong place.

I'll keep the current base in a local, BaseAddr, and at the top of each loop iteration compare the high half of the advancing StartAddr against it. When they differ, I emit a fresh set-base frame before the chunk. This is simpler than pre-splitting zones at boundaries. I still need to check whether the chunk-size logic can straddle a boundary within one chunk, because a chunk that starts below 0x10000 and runs past it would need to be cut there. The Ee erase branch uses the first base unchanged. The comment has to be updated. A test with "0000FFFEAABBCCDD" should expect base 0, write FEFF AABB, base 0x00010000 (frame bytes 00000100), then write 0000 CCDD.